Once the tutorial is finished, the garage should give the player's active car the two holiday hood decals, and only once. Today that fails because the game's code knows these decals only by hash. Their data entries can't be matched, so the grant and the ownership checks never line up.

Right now `VisualUpgradeMetaData.Hash` is always computed as `EB.Hash.StringHash(visualUpgradeName)`. That works for any upgrade whose name in the data matches what the game hashes. The holiday decals are the exception: code refers to them only by a hash value, and the hash of their data names probably doesn't equal it. Lookups and ownership checks keyed on `Hash` therefore miss them. I'd rather not rename the data entries to force a string whose hash collides, and hard-coding a special case in code would be worse. So I'm adding an optional serialized field with tag "hash" that lets the data state the hash directly.

The fallback matters. A value of 0 means the field is unset, and `Hash` then goes back to hashing the name, so every existing upgrade behaves as before. The edge case is an item whose real hash is 0, which can't be expressed this way. That seems acceptable. `hashName` still returns the name, and whether anything relies on it matching `Hash` needs a look.

The data for the decals has to carry the hash values. The garage grant presumably also depends on the "hol_dec" unlock. A test should finish the tutorial, load the garage, and then assert that the unlock is set and that every DECAL_HOOD upgrade is owned on the active recipe.